The text-measuring callback type that the legend prerendering routines take is called MeasureTextDelegate. That name does not follow the naming convention used for delegate types elsewhere in the charting code. We want it renamed so the API reads consistently. The behaviour of legend and palette measurement must not change.

PrerenderLegendBox and PrerenderPalette both take a measureTextMethod parameter typed as MeasureTextDelegate. The routines use it to measure label text while laying out the legend box and the value-range palette. The "Delegate" suffix looks out of step with how callback types are named elsewhere in the project, so the type is being renamed to MeasureTextHandler. The declaration lives in another file. Here only the parameter types in these two signatures need updating. The parameter names and everything the methods do with them stay as they are. I could add an alias or keep the old name as a wrapper. A straight rename is cleaner, because these methods are internal and private, so callers are inside the project.

Other places that probably also need the new name: the type's own definition, every caller that builds or passes the measurer, and any other method signatures that take it. I still need to search the project for every remaining reference so nothing breaks the build. A test only needs to confirm that legend and palette prerendering produce the same heights and label widths as before, since the rename alone changes no behaviour.